The helper extensions that find, add and remove view-model rows in a collection of table sections use misleading names. The parameter called indexForRow is actually the index of a section, and locals called tableIndex hold a row view model or a row index, not a table index. Anyone who reads or calls these helpers can confuse section positions with row positions and pass the wrong value. I want the names to say what each value is, while the helpers behave exactly as they do now. Callers should need no changes.

The extension methods on ObservableCollection<TableSection> take an int named indexForRow. Every method uses it only to index into tableSections, so it picks a section and never a row. The doc comment on GetFirstVmInstanceByType already has to warn readers that it is the section's position and not a row index, which shows the name is working against the reader. The locals are no better. In GetFirstVmInstanceByType and AddItemByType, tableIndex holds the view model returned by GetFirstModelType. In RemoveItemByType, tableIndex is the out parameter giving the row's position, which is then passed to Rows.RemoveAt. In AddItemByTypeIfNotExists, alreadyExistTableIndex is again a view model. One name is carrying two different kinds of value.

I'll rename the parameter to sectionIndex in all four methods and in the sentence of the summary that explains it. The view-model locals become existingRow and alreadyExistingRow, and the out integer in RemoveItemByType becomes rowIndex, matching what GetFirstVmInstanceByType already calls its own out variable. In GetFirstVmInstanceByType I'll return the call's result directly instead of storing it in a throwaway local first. That is purely cosmetic. I considered going further, such as merging the duplicated null check in AddItemByTypeIfNotExists or changing the out parameter into a tuple, but either would change structure or signatures. This task is only about naming. The second lookup inside the try is probably there to catch a race when the user refreshes quickly, so I leave it and its catch block untouched.

C# callers can pass arguments by name. If any caller writes indexForRow: explicitly, renaming the parameter breaks compilation, so I still need to search the solution for that named argument. Positional calls are not affected. The generic constraints, return types and method names stay the same, so overload resolution does not change. The edge cases in the doc comments also stay the same: an out-of-range section index still throws from the indexer, AddItemByType still adds nothing when no row of type T exists, and RemoveItemByType still removes only the first matching row.

The same cleanup runs through related files: total_share becomes totalShares in the miner details view model, the misspelt minerAdress becomes minerAddress in the startup view model, and the provider's deserialized objects are renamed history, payouts and rounds instead of all being statistics. None of those renames changes behaviour either.

Tests should pin down behaviour, not names. GetFirstVmInstanceByType should return the first row of type T in the chosen section and null when there is none. AddItemByType should append only when such a row already exists. AddItemByTypeIfNotExists should append exactly once even when called repeatedly. RemoveItemByType should remove the first matching row at the correct position and leave later ones. Each should use a section index other than zero, so that mixing up section and row indexes would show.